When a query in the DBPatcher database helper fails, the SQL connection it opened stays open. A bad patch query, a missing column or a server error leaves a dangling connection each time, which can exhaust the pool or keep locks during a long patching run. Every helper method should release its connection whether the query succeeds or fails, and should still report the failure as it does today.

Each helper calls Connection(), opens the connection, runs a SqlCommand and closes the connection only on the success path. Two methods already catch exceptions: one returns false and the other rethrows, but neither closes the connection first. The method that reads a single column value and the method that checks whether a row exists have no try at all. So if ExecuteReader throws, or reader[columnName] hits a missing column, the connection is never closed. The callers still get the exception, but the connection leaks. I want every path to close, and I want each method to fail the same way it does now. The catch that returns false still returns false, and the others still rethrow.

A using block or a finally would be tidier. I am choosing to add connection.Close() inside the existing catch blocks, and to wrap the two bare methods in the same try/catch-rethrow shape, so the file reads consistently with the error handling it already has. The readers are never disposed, but closing the connection also closes any open reader, so that is acceptable. A test should run a malformed query and a query that names a missing column through each method. It should assert the existing outcome (false or a rethrown exception) and check that the connection's State is Closed afterward.